When a run ends, the controller converts it to an analysis file, and the program that ran it may convert the same assay at the same moment. Today each call picks its own free file name, so one finished run can leave two analysis files in the assays directory, one of them a duplicate. Both callers should end up with the same single analysis file and get back the same path, whether they call at once or one after the other.

Right now ConvertRuntimeFileToAnalysisFileAndSaveToAssaysDirectory calls FreeName(AssaysDirectory, BaseName(...), AnalysisExtension) and XfeAssaySerializer.Write before it takes _lock. Only the removal of the runtime file from _runtimeFiles is inside the lock. When two conversions of the same assay run together, each asks FreeName for a name. Probably FreeName avoids names that already exist on disk, so the second call skips the file the first one wrote and gets a new name, and the run is saved twice. Even when the calls do not overlap, a second conversion still creates a new file.

My plan is to remember the analysis file name for each assay and to do the naming and the write inside _lock, so conversions of one assay happen one at a time and write into the same file. To keep the name I use a ConditionalWeakTable rather than another Dictionary like _runtimeFiles. The entry should last as long as the assay and should not keep the assay alive after the program lets it go. Inside _lock, its GetValue also runs the factory only once per key. The second caller rewrites the same file with the assay's current state, which I accept. It then finds no runtime file, so it skips the delete. The return value moves inside the lock. The test should run two conversions of the finished assay in parallel and check that they return equal paths. The file must be in AssaysDirectory, and reading it back must give the six plate tick data sets the test already expects.